The life-cycle banner popup waits for its asset bundle to load, and it waits forever. If the download fails or stalls, the popup hangs with the loading panel on screen. Loading should give up after a time limit or on failure, and the popup should still close its loading state cleanly.

Right now the coroutine asks `bundleManager.LoadAssetBundles` for the bundles and then yields each frame until `UpdateLoadState()` returns `ABDef.LoadState.Success`. Any other terminal state, such as an error, and any network stall keep the loop spinning indefinitely. The `loadPanel` never hides and the banner never appears. The loop only trusts Success, so the fix has to stop when the state leaves Connecting or when the elapsed time runs out. I plan to track elapsed time in `loadTime`, accumulated from `Time.deltaTime`, and compare it against `LoadTimeoutTime`. I'm assuming both are fields. Their declarations and values still need checking, because nothing in this loop defines them.

Inside the loop, I record whether each polled state was Success. If it wasn't, I hide `loadPanel`, call `bundleManager.ReleaseLoaderList()` to drop the partial loaders, and `yield break` before touching `LoaderList[bundlePath]`. That also avoids a missing-key or null-asset error. I stop on any non-Connecting state rather than only on an error state, so that unknown states also end the wait. A test should cover three cases: success, which shows the banner; an error state, which exits promptly; and a state that stays Connecting past the limit, which hides the panel and releases the loaders.